The loading-dialog runner code is harder to read than it needs to be. The newline append in the log path and the dispose step in the shutdown path each go through a throwaway local variable. Both should read directly, with no change in behaviour, so the start/stop lifecycle is easier to follow.

In the log-append path, when bAddNewLine is set, the code copies Environment.NewLine into a local called text and then concatenates it onto pText. In the shutdown path, it clears s_bIsRunning, calls Close on s_pMainLoadingDialog, and then copies that field into a local, mainLoadingDialog, before null-checking and disposing it. Neither local adds meaning. I fold both away: pText gets Environment.NewLine appended directly, and the null check and Dispose read LoadingDialogRunner.s_pMainLoadingDialog itself. The dialog file is getting the same treatment, with generic locals renamed to descriptive ones.

The only semantic difference is that the static field is now read twice instead of once. That matters only if something reassigns s_pMainLoadingDialog between the check and the Dispose call. It probably isn't, since clearing the field comes right after in this same block, but I still need to confirm that no other thread writes it there. Tests should confirm two things. First, the log text still accumulates, with a newline only when requested. Second, stopping still disposes the dialog and allows a restart that shows the kept log.